The compiler's jump-statement and generic-for code carry leftover clutter: a local alias that only mirrors the loop block, and an unused local holding the first loop variable. This should be tidied so the code reads plainly, without any change to the bytecode it emits.

In the handler for break/continue, the code copies the enclosing loop block into a local named jRef and then jumps to jRef.LoopBegin or jRef.LoopEnd. The alias adds nothing. It is also misleading, because jRef elsewhere names a JumpReference rather than a block. Using loop directly keeps the meaning obvious. In the generic-for visitor, first is assigned from names[0] and never read afterwards. Deleting it does not change behaviour. It also removes a possible index-out-of-range on an empty variable list, though the parser probably never produces one.

The code-generator changes going with this are in the same spirit: the ForLoop, IForCall and IForLoop emitters drop their temporary adr and return AddCode directly, and a 00 literal becomes 0. Nothing here should change the emitted code. Existing tests for continue, break and generic-for loops should still pass and produce identical bytecode. I'm adding no new test.